After a long absence, offline earnings can come out wrong. With a high-level auto-clicker, level times boost times elapsed seconds outgrows an int and wraps. Players then get garbage or tiny payouts instead of what they earned. The sum should stay correct even for very large values.

Right now each auto-clicker's contribution is computed as getCurrentLevel() * boostFactor * times in int arithmetic. The result is then cast to uint and passed to ScalableInt.Set. The existing comment already admits this overflows. Even if the product were done in long, the uint cast would still cut it off, since a single uint can't hold tens of billions. So widening alone isn't enough. I'll compute the product in long. Then I'll split it into base-10000 chunks (low four digits, next four, remainder) and build the ScalableInt from that list. I'll call TestToTruncate on it, which probably trims empty high chunks, before adding it to the sum. This relies on ScalableInt being stored as base-10000 uint chunks, which I should confirm. The top chunk must still fit a uint, and it does for the magnitudes a days-long absence produces.

A test should set a high-level clicker, for example level 300 on autoClickers[5]. Run offline earnings over several days and pin down the exact formatted rainbow figure in the pending info, which is well past uint range.